The option chain request form, and the other option-analysis windows next to it, still use the old LorvaDex-era namespaces and control type names, and the form itself still lives in the SolveLia namespace. The exchange libraries and the FennoRel controls they depend on are moving to the TickerPlant naming, and the UI project is moving to a matching namespace. Until these forms follow, they will not build against those libraries, and the naming stays split across the codebase. After the move the forms should build and behave exactly as they do today: same fields, same requests, same layout.

Right now CFrmOptionChainReq sits in the SolveLia namespace. It imports LorvaDex_BSE, LorvaDex_Common, LorvaDex_Global, LorvaDex_NSE, LorvaDex_MCX and LorvaDex_NCX, and it names its profile-request fields by their full names, such as LorvaDex_NSE.tagInfoFeedNSEFAOProfileReq, LorvaDex_NCX.tagInfoFeedNCXFAOProfileReq, LorvaDex_MCX.tagInfoFeedMCXFAOProfileReq and LorvaDex_Global.tagInfoFeedUserLogOnResponse. Its header controls are typed CLorvaDexComboBox, and its title and call/put labels are typed CLorvaDexLabel. All of these names have to point at the renamed TickerPlant_* namespaces and at the CTickerPlantComboBox and CTickerPlantLabel controls from FennoRel.

The class is partial. Its other part, which holds the request-building code, has to move to TickerPlant_UI in the same step. If the two parts end up in different namespaces, they become two unrelated types and neither one compiles. The same applies to the designer part, which I still need to check. frmUIBaseAsync and IGeneralUIWindow must also resolve from TickerPlant_UI, so I need to confirm where they live. The sibling windows, CFrmOptionIVandGreek and CFrmOptionOIAnalysis, move along with this one so the project stays consistent.

I could keep the old names alive with using aliases, for example mapping LorvaDex_NSE to TickerPlant_NSE. That would leave stale names everywhere and hide which library each type really comes from. A plain rename of the references is clearer and costs the same. The fully qualified field declarations stay fully qualified, with only the namespace prefix changed. NSE, NCX and MCX each define their own FAO profile struct under a distinct name (tagInfoFeedNSEFAOProfileReq, tagInfoFeedNCXFAOProfileReq, tagInfoFeedMCXFAOProfileReq), so the qualifier shows which library each type comes from rather than stopping the compiler from finding two matches.

I only rename what the libraries themselves renamed. CLorvaDexTextBoxDecimal, used for m_txtGap and m_txtUnderlying, stays as it is, because I don't expect FennoRel to rename it yet. I'll confirm that before building. The field cLorvaDexComboBoxNoRecords keeps its name as well. Renaming it would ripple into the designer code and event wiring without changing any behaviour. FennoRel and TorveZo keep their names, and so does the LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_SECOND_ITEM_INSTRUMENT constant. In the other partial, several imports still keep the old prefix, such as LorvaDex_DataCache, LorvaDex_DataDAL and LorvaDex_NSECurrency, presumably because those assemblies have not moved. A few library names also change beyond the prefix: LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL.

The namespace change has a side effect outside the compiler. Embedded .resx resources are probably looked up by namespace-qualified type name, so the form's resources need to follow the new namespace. Anything that stores or looks up the form by its full type name also needs a look, such as workspace saving or reflection-based window creation. A saved workspace that records "SolveLia.CFrmOptionChainReq" would no longer resolve after the rename.

Verification starts with a clean build of the whole UI project, so that nothing still refers to a LorvaDex_* namespace that no longer exists. After that, a smoke test should open the option chain window and load its resources, including icons and layout. It should then choose each exchange (NSE, NCX, MCX), apply a chain, and confirm that the profile requests and the underlying broadcast still go out with the same values as before. A workspace saved before the rename should also be reloaded, to confirm that the window restores.